The order interceptor and several search services contain misspelled identifiers. Examples are the local list "pacthUpdate", the converter name "ConvertSearchDocumentTLineItem", and variables such as "filedValues" and "itemPropeties". These typos make the code harder to read and search. The spellings should be corrected across the business layer, and behaviour must stay exactly the same.

In this interceptor I map the order to an order group and walk its line items. For each item I update metafield "9520" on a node, using one set of values in one branch and another set in the else branch. Each node goes into a local list named pacthUpdate. After the loop, that list is passed to _nodeService.PatchUpdateInfoAsync together with appId and actor. The name is a typo for "patch", and it sits next to a method called PatchUpdateInfoAsync, so the mismatch stands out. I rename it to patchUpdate wherever it appears. It is a method-local variable, so nothing outside the method can depend on it.

The same cleanup goes into the other files. ConvertSearchDocumentTLineItem is public static. That makes it the one rename that can break callers, so I need to check any references outside the two search services that define it. Local renames like filedValues and itemPropeties cannot break anything. No test needs new assertions. The build compiling and the existing order and search tests passing unchanged is enough to pin it down.